The OperationResult enum under SollaRix.Services.Enums.Network now has the members Nop, Ok, Error and Warning. This serializer still refers to SUCCESS, FAILED, CHEATS and ALERT, so the project no longer builds. It should write and read the operation result under the new names. The numbers on the wire must stay 0 to 3, in order, matching the other network serializers. Values outside the four members must still be rejected. The file's declarations should also sit at the same namespace level as the other serializer declarations, so the pieces fit together again.

In this file, the operation result is handled by switch statements. On write, three places turn an OperationResult into a varint. SUCCESS becomes 0, FAILED 1, CHEATS 2 and ALERT 3, and anything else goes to ProtoWriter.ThrowEnumException. On read, two places map the integers 0 to 3 back to those members and send any other number to reader.ThrowEnumException before obj.OpResult is set. The whole file is also wrapped in a namespace SollaRix.Services block.

The enum has moved to Nop, Ok, Error and Warning, and none of the old member names resolve any more. The other serializers I am updating alongside this one all settle on the same four names, in the same order, on 0 to 3. Their old names were a different set in each file, which is probably how they drifted apart. The fix here is to point every case label and assignment at the new members. Nop goes to 0, Ok to 1, Error to 2 and Warning to 3, in both the write and the read paths.

I keep the literal wire numbers instead of switching to casts like (int)OperationResult.Ok, which one of the other serializers uses. The comments in the code say the explicit mapping exists so the wire contract holds even if the C# enum is renumbered. Casting would tie the wire to the enum's declared values, and that is the coupling this form avoids. I also keep the default branches that throw. An out-of-range value cast into the enum should fail loudly on write. An unknown integer from the wire should fail on read instead of landing in obj.OpResult as an unnamed value.

The namespace wrapper goes as well. The other serializer declarations appear to sit at global scope, and partial declarations only merge if they share a namespace. So I drop the opening namespace SollaRix.Services line and its closing brace. Every enum reference here is already written out from SollaRix downward, so it should still resolve at global scope. The using directives are all global::-qualified and should be unaffected. I still need to check that nothing else in the file depended on the enclosing namespace for a short name, such as another type in SollaRix.Services referenced without qualification.

There is one thing I want to be deliberate about. The integers on the wire do not move, but what they mean now follows the shared enum. The value 0, which this file used for SUCCESS, now decodes as Nop, and 1 decodes as Ok. That matches how the sibling serializers already treat these numbers after the rename, so all peers agree. Still, any code elsewhere that compared results against the old names needs updating too. I expect that to show up as compile errors at the call sites, and the enum definition itself probably needs a look to confirm its members and order.

A test should round-trip each of the four members through every message that carries OpResult in this file. It should check that the encoded varint is exactly 0, 1, 2 or 3 for Nop, Ok, Error and Warning, and that decoding returns the same member. It should also check that writing an out-of-range cast such as (OperationResult)4 throws, and that reading a field containing 4 throws instead of producing a value. Finally, a cross-check should encode with this serializer and decode with one of the others, to confirm they agree on the mapping.